Comments across the technical indicator classes still refer to identifiers that no longer exist in the code: the setup step, the chained source reference and its series index. This misleads anyone working out the order in which setup must run. The comments should name the real members.

In this file, the summary on OnRemove says the series it removes must have been created, "so it must follow olscp". The inline note in the value-calculation method explains the chained indicator reference and its series index as "olrzo" and "olrzq". The code right below that note uses _source, and the comments elsewhere describe olscp as the step that sets the axes. The meaning of the comments is still correct, but the names in them are stale. I will change them to CompleteWithChart, _source and _seriesIndex. Before writing _seriesIndex, I still need to confirm that the field really has that name in this class.

This is a change to comments only, so there is no behaviour to test. The only check is that the code still builds. Stale names also show up in other indicator files: the QStick and PNO InitializeNodes comments and the SMA notes about base Init, xStartIndex and "same decimals". Those need the same correction. I'll also grep the project for any remaining occurrences so the wording stays consistent.